The interactive console host lets me create and work with ordinary orders, but there is no way to exercise delivery orders from it. I want a console command that creates a delivery order with no source for a given phone number and list of dishes, with the expected time already an hour in the past. Run with no arguments, it should mark the current order delivered now. That way the plugin's delivery handling can be checked by hand, not only in unit tests.

The command loop switches on the first word and passes the remainder as `rest`. Commands like `points`, `close` and `storno` act on the current `order`. `task` splits `rest` on the first space. Delivery orders exist in the host, and the tests build them through `CreateDeliveryOrder(null, AddClient(...))`, but the console has no way to reach them. I'll add a `delivery` case with two forms. With an empty `rest`, it casts the current order to `HostDeliveryOrder` and calls `ChangeDeliveryStatus(..., DeliveryStatus.Closed, DateTime.Now)`. Otherwise it splits once into a phone and a comma list. It creates the order with a null source, a guest client and an expected time of `DateTime.Now.AddHours(-1)`, so that any overdue-delivery logic fires. Then it makes that the current order.

Dishes are matched by exact name after trimming. An unknown name creates a zero-priced product with a "9"-prefixed code built from the product count, which may well collide with codes like 950/952 used elsewhere. I'll accept that for a debug tool. If the argument form is missing the dish list, `d[1]` throws. The no-arg form also throws if the current order isn't a delivery. I'll leave both unguarded, like the other commands. I also need to add a line to the help text.